The TradodInIntervalReport POST action in this reports controller is muddled and should go. It forces the end date to equal the start date, starts a second report task that is never awaited, and checks model validity against an opaque embedded value rather than a plain boolean. The interval report's POST should be handled by a single clear definition so the controller compiles and routes without ambiguity, and so the report behaves predictably for users.

Right now the POST handler for TradodInIntervalReport overwrites model.EndDate with model.StartDate. It starts GenerateReportAsync(model) before PrepareTradodInIntervalReport has run. It starts a second GenerateReportAsync from the grouping and sort fields, stored in _Task3, and never awaits that task. It fills the Persian dates from GetPersianDateRange and the hours from ParseHourRange. Then it compares ModelState.IsValid, turned into 0 or 1, with EmbeddedDataReader.ReadInt32(54372). The month flag and setting code also come from EmbeddedDataReader reads. What those reads resolve to is unclear, and I won't lean on them. Taken together, the action is hard to reason about and probably wrong in places. The other report actions in the partial DalnoroReportsController now share GetPersianDateRange, so the date-range helper is common ground and not the problem.

I'm deleting the action rather than repairing it in place. Patching the unawaited task or the validity check would still leave an odd copy in this file. The interval report's POST path should come from one definition. I still need to confirm where, if anywhere, another TradodInIntervalReport POST overload exists in the partial class. If none exists, the form's POST would have nowhere to land, and I'd have to add one or retarget the view. The GET action, PrepareTradodInIntervalReport and TradodModifyReport stay as they are. A test should confirm that posting the interval report form resolves to exactly one action without an ambiguous-match error, and that TradodModifyReport still binds and renders.